The bot checker has two problems. After a player passes a couple of checks, the back key no longer closes the window that was open underneath, so it is left stuck. The fail lock also grows across a restart: quitting and reopening the game keeps the longer lock instead of starting again at 5 seconds. The back key should work normally after the checker closes, and after a restart the lock should start again at 5 seconds, as it does after a right pick.

Right now Open_BotChecker calls Setting() before it checks win_bot_checker.activeSelf. That check decides whether the escape delegate is registered with EscapeKeyHandler. Setting() probably changes state that this check or the later handler cleanup depends on. When the order is wrong, the back-key handlers are out of step after a few opens and closes, and the window below stops responding. I will move Setting() so it runs after the escape delegate is registered and just before the window is activated. The open/close bookkeeping then depends only on the window's real state. For this to behave in the scene, win_bot_checker has to be a real window that starts closed. The scene builder should set it to the checker's own gameObject and make it inactive.

For the lock, Start currently loads HighestFailCount from the save key, so the exponent carries over a restart. I will keep the Load_Int_v3 call but stop assigning its result, so every session starts with a fresh count. A right pick already resets it. The test should open an info window, pass two checks and then press escape, and check that win_info closes. It should also check that a wrong pick shows "txt_delay: 5 " both after a right pick and after Load().